Branch (filial) validation checks the wrong address. When a filial is validated, the address fields and the state used for the state-registration check come from the Variante object, but Parametrizar saves the address from Endereco. A filial can therefore pass validation and still be saved with an empty or invalid address, or be rejected because of stale Variante data. Validation should check the address data that actually gets persisted.

Right now the filial validation takes logradouro, número, complemento, bairro, cidade, CEP and estado from filial.Variante. The state used by ConsistirInscricao for the inscrição estadual also comes from there. The existing comment admits that Parametrizar saves the address from Endereco, so validation and persistence read two different objects. Whatever the user typed into Endereco is never checked, and the state the inscrição is checked against may not match the state that gets stored.

The fix I'm choosing is to point every address check, and the inscrição state, at filial.Endereco, which is where the saved data lives. The other option would be to copy Endereco into Variante before validating, or to make Parametrizar save from Variante. Both would spread the change into code I haven't checked. They would also keep two sources of truth. Contato, TelefonePrincipal and TelefoneOutros stay on Variante, because nothing I've seen says they are saved from Endereco. I'm leaving those reads alone. I'll update the comments so they describe the new source. Endereco.Numero is still converted with ToString() and run through the text helper, same as before. I'll also rename the "must be set before validating" note so it refers to Endereco.Estado. One risk: if Endereco can be null at this point, the code now dereferences it, so the call sites still need a look.

A test should build a filial whose Endereco holds valid data and whose Variante address is empty, and expect no address messages. It should also check the reverse case, where an invalid Endereco produces errors. Finally, the inscrição estadual should be validated against Endereco.Estado, not Variante.Estado.